Across the design-app property pages, the small parameter helper classes bind a page field to a mediator parameter. Their getParameter overrides store the mediator's result in a throwaway local variable and then return it on the next line. This adds noise to dozens of near-identical helpers. The wanted outcome is that these accessors simply return the mediator's parameter, with no change in behaviour.

In the PartScalePage helpers, each getParameter override, for the overall scale factor and for the X, Y and Z factors, calls the matching getter on page.mediator. It assigns the result to a local such as scaleFactorX, typed as the fully qualified com.renvonix.parametrics.IParameter, and returns that local. The local is never read again, so it does nothing except lengthen four bodies that are otherwise identical. I am returning the mediator call directly. That keeps the same getter, the same evaluation order and the same reference returned, including null if the mediator gives null. I don't want to go further by merging the four helpers into one parameterised class. Each subclass has its own setParameterValue, and that would be a structural change, not cleanup.

The same pattern shows up in many sibling pages: offset, thickness, draft angle, radius, spacing, K-factor and others. Those get the same treatment so the codebase reads consistently. A couple of non-parameter getters, such as getTransitionType and getDistance, and one literal true return, get the same inlining. No new test is needed. Existing tests that bind page fields to mediator parameters should keep passing, with each helper still returning exactly what its mediator getter returns.